Screenshots read back from disk are missing details. When captured screenshots are listed for a time range, each entry carries only its time, sequence and path. Its pixel dimensions and whether it was taken on an application change are dropped, even though the file name encodes the latter. There is also no way to delete a single screenshot together with its thumbnail. Nor can other code ask where a screenshot with a given name belongs on disk for a user, storage and day. Listings should carry these details, and deletion should be possible and recorded in the log with the reason.

The listing loop walks each day directory and parses every file name with CaptureFileHelper.TryParseFileName. It keeps non-thumbnails whose time falls in the range, from inclusive and to exclusive. For each one it builds a ScreenshotKey with only Path set. The parse already yields an applicationChanged value, but it is discarded. Width and height are never read at all. Callers that want to show sizes or flag application changes therefore get nothing back.

For the listing, I capture applicationChanged from the parse and open each kept file with SKCodec.Create to read its Info.Width and Info.Height. SkiaSharp is already imported here. A codec only decodes the header, so it is cheaper than loading the bitmap. Create can return null for an unreadable or truncated file, so I use codec?. and leave Width and Height null in that case rather than skip the file. I dispose the codec with using so handles don't pile up across many files. The key therefore needs settable Width, Height and ApplicationChanged, which probably means nullable ints and a bool on ScreenshotKey. That needs a look in the entities.

For deletion, I add an async method that removes the image at captureFile.Path and its ThumbnailPath, then writes an info line through ApplicationLog with the file name and a ScreenshotDeleteReason. Those need the Logging and Storage.Events namespaces. File.Delete does not throw when the file is already gone, so a missing thumbnail is fine. The method returns a completed task to match the async shape of the listing. I also expose a method that combines GetDayDir with a file name. That lets a new storage service build a CaptureFile path from name parts without duplicating the directory layout of screenshots dir, user id, storage id and the yyyy-MM-dd day folder.

Tests should check several things. Listed captures report the real image width and height, and the applicationChanged flag matches the name. A corrupt image still appears with null dimensions. Thumbnails stay excluded and the range bounds are unchanged. Deleting removes both files and tolerates an already-missing thumbnail.